If the invitation-bonus request fails at startup, the game does not show the usual "communication with the server has failed" popup. It should show that popup, with no engine errors, just as it does for the other startup requests. Separately, the English "Check Your Network" message overruns its 13-character line width and should wrap.

At startup, StartLoader decides whether to show the GuidMsg2 error from only two requests: get_starting_data and get_ruby_product_data. It ignores get_inv_data.error, so a failed invitation-bonus request falls through to the normal path. That path probably reads get_inv_data.text into chk_error_4 and goes on as if nothing were wrong. Adding the get_inv_data error to the same condition sends that failure to the existing popup, so no new error path is needed. My test marks the invitation request ("14") as down, boots, waits, and checks for "Sorry, communication with the server has failed." and an empty Engine.errors.

The wrap in Multi_Lang_Set never counts the first word, and after a wrap it resets the counter to zero. So "Check Your Network" tallies 5 and then 13, and it stays on one line at width 13. The fix starts the counter at the first word's length and, after a wrap, restarts it at the length of the word that opens the new line. That makes the tally 5, 10, 18, so "Network" moves to a new line. The same loop exists twice in that class, and both copies need the fix. I will pin the exact text "Check Your\nNetwork" in the existing no-network test.